When scrolling through ROIs in the multi-image view, each polygon's preview is scaled using the first ROI's maximum intensity rather than its own. Other ROIs then look washed out or saturated. Scrolling while the ROI list is empty also misbehaves. Each ROI preview should use its own intensity range, and an empty list should be handled quietly.

The scroll handler sets polygon_label to show "Polygon n\count" and, in the branch where number is not zero, rebuilds the picture's background. It does this with createGeneralBitmap, passing items[e.NewValue].selectedROIOriginalMatrix but taking the maximum from items[0].selectedROIOriginalMatrix. So every ROI is normalised against the first ROI's peak. The existing comment even admits this. Brighter ROIs probably clip, and dimmer ones stay dark. The fix is to take the max from the same matrix being drawn, items[e.NewValue]. I'll update the comment so it no longer describes the old behaviour.

I'm also adding an early return when items is empty. Otherwise the handler writes a label against a count of zero and may index into items that aren't there. With the guard, the label and picture are left untouched in that case. The boundary overlay and the number == 0 histogram path stay as they are. A test should check that scrolling to ROI k scales by that ROI's own maximum, and that a scroll event with no items changes nothing and doesn't throw.